The codebase carries leftovers that mislead readers: file-level imports that the code leans on loosely, transaction alias names nobody should keep using, and comments describing behaviour the code no longer has. The Cyraren import test in particular should name its structure types the same way it already names modEnum, so it reads and builds cleanly.

The test file imports WelsaLio.Zelos._Zelos and its modStructure member at the top, then uses S_Import, S_CyrarenImport and S_ImportMaterial bare, while the same statement already writes modEnum.EnumImportMode with the module name. That mix hides where the types live. Those two imports are probably redundant with what the project already brings into scope, given that modEnum resolves without any file import. I would rather drop them and write modStructure.S_Import, modStructure.S_CyrarenImport and modStructure.S_ImportMaterial than keep the imports and strip modEnum, because qualifying by module matches the existing style and keeps the file free of its own namespace assumptions.

The same cleanup removes an unused System.Data.Common import elsewhere, trims the transaction enum to the names CDriverSqlite still uses, and corrects stale comments about MaterialValidity, the None media-manager case and path separators. Any caller of a removed alias still needs a look. The test must still compile and still assert that _Import succeeds in Cyraren mode with the same key, area, product and folder values.